The effect class `az` still uses meaningless names: the lists `p` and `q`, the per-frame method `fe()`, and the draw method `ff(Canvas)`. Anyone reading the effect loop can't tell what these lists hold or what the methods do. Give them descriptive names, matching the renaming already under way in the neighbouring effect, weather, popup and status classes.

Right now `az` keeps several static `EffectList`s, `o`, `p`, `q` and `r`. Its `fe()` method advances an effect. In fly mode it moves the position halfway toward the target's screen coordinates each tick. Once it is within 1 pixel on both axes, it adds itself to `q`. Otherwise it counts down `loop` and adds itself to `q` when the count reaches zero. So `q` collects effects that are done, and `p` is probably the live list. `ff(Canvas)` draws the image from `Effect.GetData(id)`. I'll rename `p` to `active`, `q` to `finished`, `fe` to `Update` and `ff` to `Draw`. That matches the `Update` name and the `Draw`-prefixed names the sibling classes `ax`, `au` and `cp` are getting. I'm leaving `o` and `r` as they are for now, since I haven't confirmed their roles.

Behaviour must not change. This is purely a rename. Every caller of `az.p`, `az.q`, `fe` and `ff` elsewhere in the project still needs a look and has to be updated, probably including the main scene's update and draw loops. The compile should catch anything missed. A quick check that fly effects still disappear on reaching their target and looping effects still end after their count is enough.